The host cannot yet ask the service to schedule a patient's next recall from the practitioner's recall settings. That entry point is probably still one of those that answer "Fonction non disponible dans cette version de CybeNo". Callers want to give a practitioner position and a patient id. The service should then record a recall at the configured number of months from today, with the configured duration and the colour of the configured recall type, so that reading the next recall back returns it. An unknown patient must be reported as a failure, not as a recall silently written.

Several of the service's host entry points probably still throw NotSupportedException with the NotAvailable message. The service already builds a RecallService and hands a fresh PatientService straight to CyvelixApi, and it keeps no reference of its own. Scheduling needs both. It reads the practitioner's RecallSettings (RecallDefaultDueTime_month, RecallDefaultDuration_minutes, RecallDefaultType) and checks that the patient exists. So I'll keep the PatientService in a field and pass that same instance to the API, rather than build a second one. Once no entry point uses the NotAvailable constant any more, it can go.

The recall date is DateTime.Today plus the configured months, and the duration comes straight from the settings. The colour has to be the agenda ColorId, obtained through AgendaCouleurV3.FromColor, not the raw EAgendaColor value. I'll check that the stored entry matches what GetNextRecallEntry already returns. A patient id that doesn't resolve must return MAIN_FAILURE, and a successful write returns SUCCESSFUL. The case where the practitioner has no saved settings still needs a look. I won't make up defaults without checking what the recall service returns there.

The test runs against the proxy test server. It saves settings for position 3 (4 months, 30 minutes, Rouge), inserts a real patient, schedules, and checks four things about the entry read back: the result is YES, and it has that patient, today plus 4 months, and 30 minutes. It also checks that the colour id matches Rouge's mapping and that id 987654 gives MAIN_FAILURE. AgendaCouleurV3 and EAgendaColor are used through using aliases, probably to avoid name clashes with the test's other namespaces. Comparing dates against DateTime.Today could fail if a run crosses midnight, but that is unlikely.